The spinning UI component misbehaves when Play is called again or when Stop is called. Its object jumps to a position instead of resetting its rotation, and an earlier spin lingers. Playing should restart cleanly from the starting angle, and stopping should return the object to that angle.

Right now Play calls transform.DOPause() and then assigns `from` to transform.localPosition before starting DOLocalRotate toward `to`. Stop does the same two things in the opposite order. The component is meant to rotate: it uses FastBeyond360 and Restart loops. So writing `from` into the position is wrong. It moves the object, and the rotation never returns to its start. Pausing is also not enough. A paused tween stays attached to the transform. Calling Play over and over builds up paused tweeners that still target the rotation, and one of them could resume later.

In Play I am switching to DOKill, so an earlier tween is removed rather than parked, and I set localEulerAngles from `from`. Stop gets the same euler reset. It can keep DOPause, because Stop itself never starts a new tween. A test should check that calling Play twice leaves only one active tween, and that after Stop the local euler angles equal `from` and the position is unchanged.